Every UI test has to wait for an element to render before it can type into it or click it. That waiting is repeated in many tests and is easy to forget, which makes tests flaky when a page loads slowly. Typing and clicking through the shared test helpers should wait on their own until the target element appears.

Right now TestApp.Type and TestApp.Click find the element and fire the event in one InvokeAsync on the renderer's thread. They fail at once if the element has not rendered yet. That is why OpenTransfer calls WaitForElement before typing into the search box, and why it waits on a Found() lambda before clicking the matching row. The same guard is copied into the Sign helper in TelegramTermsTests, the Click helper in MoneyTests, the login inputs in ShellTests and the rollback icon in AdminTests. I'll put a private Fire helper in TestApp. It first runs WaitForAssertion on the element lookup, then finds the element and fires its event in one InvokeAsync step, the same as the current code does. Type and Click will both go through Fire.

With that in place, OpenTransfer can pass the row lookup straight to Click and drop its own wait on the search input, and the other call sites can drop their guards too. A second FindAll inside the fire step is still needed. The wait only proves the element existed at some point, and firing on a stale element would reopen the render race. Fire's WaitForAssertion uses bUnit's default timeout instead of the tests' Wait value. I need to check that this default is long enough for the slower loads. In OpenTransfer the row lookup uses Single, so both the wait and the fire step keep failing while more than one row matches. Tests should confirm that clicks and typing now succeed without any separate wait before them.